Several core types still go by names that no longer match their role. The image cache's listener base class should be renamed, and so should the HTTP queue class and the UI manager class. Every place that uses them, this remote image cache included, must follow so the project still compiles.

This cache class hands out remote textures by URL. On the first ask for a URL it sends a texture request through the shared HTTP queue and records the request in pending, keyed by what the send returns. It only sends when pending does not already hold that URL. It passes itself as the receiver, so it has to be the base type the queue's callbacks expect. Today that base is EventListener and the queue is HttpRequestQueue. Both types are being renamed across the project, to ItemActionBase and HttpUtil, alongside GameGui becoming UiManager.

The cache itself needs no other change. The base class it derives from and the static it calls through are the only spots to update. I'll probably need to check that the renamed base still declares the same callback members this class overrides. A compile check is the real test. A small test should also confirm that a second ask for a pending URL sends no extra request and still returns null.